When a client asks for trait data, the client-side sync sometimes never finishes: if the trait initializers' objects are not yet spawned when the targeted message arrives, the client waits forever and its traits never get their types and levels. The sync should complete once those objects spawn.

Right now TargetSyncTraits receives the TraitInitializer components themselves and waits with UniTask.WaitUntil until none of them are null. Mirror probably resolves a NetworkBehaviour argument to a local instance only while deserializing the message. If an initializer's object is not yet spawned on the client, that entry is null at that moment and stays null. The array never refills later, so the wait never ends and the level loop never runs. Waiting on those references cannot work.

I'll have the server send each initializer's netId instead. The client then waits until NetworkClient.spawned contains every id. After that it looks each one up and takes the TraitInitializer component to reach its Trait. The traitTypes and levels arrays stay as they are, in the same order. An object that never spawns, or one destroyed before the lookup, still leaves the wait hanging, and GetComponent assumes the component is there. A test should have the message arrive before the initializers spawn and check that the traits get their levels once they appear.